The gacha detail screen crashes when the detail API call fails or returns a non-OK status, and again when the recommend info lookup gets no view object. It should fail quietly instead, so that a bad response or a missing view does not break the screen.

After yielding on the API coroutine, the detail loader passes callback._data straight into _gachaDetailListModel.DeSerialize and then passes _gachaDetailListModel._categoryUserPoint into _categoryUserPointModel. If the callback is null, _isSuccess is false, or _processStatus is not ApiResult.PROCESS_STATUS.OK, the data is probably missing or malformed, and deserializing it throws or leaves the models half-filled. I'll stop the coroutine with yield break in those cases rather than trying to deserialize partial data. The error display is probably handled by the API layer, but that still needs a look.

getRecommendModleByObject calls obj.GetType() before anything else, so a null obj throws at once. Returning null from it would only move the crash to the callers. I'll return a GachaRecommendInfoModel deserialized from an empty Dictionary<string, object>, which gives callers a usable default. Tests should cover a failed callback that leaves the models untouched, and a null obj that returns a non-null empty model.